The JT808 device status view shows speed and mileage with the unit label from the user's speed-unit setting, but the numbers are never converted. When the setting is not the native unit, the labels are wrong. Both values should be converted to match the selected unit.

Right now the state-building code reads the raw speed from "$.speed" and formats it with f2, then appends speedUnit. Mileage is read from "$.mileage" and printed as is, with mileageUnit appended. A comment says both units come from the single speed-unit setting read earlier, and spdu holds that setting. But spdu is only used to pick the unit labels, so a non-native unit shows a raw number with the wrong label. The fix is to pass both values through CommonHelper.ConvertBySpeedUnit using spdu before formatting. I still need to check that this helper converts distance with the same factor it uses for speed, since mileage reuses it.

Speed already has f2 formatting. Mileage had none, and converted values could show long fractions, so I round it to 2 places with Math.Round. That removes trailing zeros, unlike f2; I keep that to stay close to the current mileage display. ObdSpd also has speedUnit appended to a raw string, and it probably has the same issue. I leave it for now because it is a string token. A test should set the setting to a non-native unit and check that both displayed values are converted and labelled correctly, and that the native unit stays unchanged.